In the Klados list, the "Κατηγορία Εκπαίδευσης" (education category) filter combo box does not work with its data. The items are pairs keyed by the nullable KatigoriaEkpaidefsis enum, but the combo box is typed to an int? value. Picking a category should filter the list by it, with the same numeric filter value the backend receives today, and clearing it should remove the filter.

The TelerikComboBox for the education category is declared as TelerikComboBox<Pair<KatigoriaEkpaidefsis?, string>, int?>, with ValueField set to "Key". The Key of each pair is a KatigoriaEkpaidefsis?, not an int?, so the declared value type does not match the field the component reads from its data. That mismatch is probably why selecting an item fails or never raises ValueChanged properly. The fix is to make the value type KatigoriaEkpaidefsis? so it matches Key. Changing the Data to int-keyed pairs would also work, but it would touch however KatigoriesEkpaidefsis is built, and this way only the component's generic arguments and its callback change.

The ValueChanged callback then has to be created for KatigoriaEkpaidefsis? instead of int?. The filter string must stay the same as before. Calling ToString on the enum would give its name rather than its number, so I cast to int? before ToString to keep sending the numeric value. A null value, from the clear button, still becomes an empty string, as it did with int?. A test should check that picking a category produces a PropertyFilter for "KatigoriaEkpaidefsis" holding the numeric value, and that clearing produces an empty value.